The Animation blocks, starting with the one that outputs the renderer, name their local variables `_checkingItem` and `_result`. Those names say nothing about what the values hold. Give them descriptive names so the blocks are easier to read and maintain. Behaviour must not change.

Right now `In()` casts `AnimationIn.Value` to `UnityEngine.Animation` and stores it in `_checkingItem`. It keeps the null check in `_result`. When the check fails, it sets `errorMessage` to "Animation is NULL", fires the Error trigger and returns. Otherwise it copies `_checkingItem.renderer` into `rendererOut` and fires the normal trigger. The generic names hide the meaning. `_checkingItem` is really the animation. `_result` is really "is not null". I'll rename them to `animation` and `isNotNull`.

This is a pure rename, so I'm keeping the structure as it is. That includes the redundant inner `if (isNotNull)` inside the else branch. Collapsing it would be tempting, but it is outside this change. The same rename applies to the sibling Animation blocks, such as the ones for tag, collider, audio and light, so the blocks stay consistent. One of those sibling blocks has a line `animation.animation`, which looks odd but is legitimate. A test should show the same outputs and triggers as before. A null, destroyed or wrongly typed input should still go to Error. A valid Animation with no renderer should still write null and fire Exit.